The user-favorite menu lookup breaks when a module has no default menu order configured: it throws on the missing key instead of simply returning the user's top items. The whole-system top list also can show the same menu item twice. Both should be fixed.

In the per-module path, when the user's click-counted `topFun` has fewer than `top` entries, the code fills the gap from `_systemDefaultMoudleMenu[MoudleName]`. A module with no entry in that dictionary makes the indexer throw, so the call fails for that module. I want to check `ContainsKey(MoudleName)` as part of the same condition. That way a module without a default order skips the fill and returns whatever `topFun` already holds. It avoids a separate early return and leaves the filling logic alone.

In the all-menu path, the fill takes `FunKey.Intersect(_systemDefaultAllMenu)` and appends the first `top - topFun.Count` items. It never excludes keys that are already in `topFun`, so a frequently used menu can show up twice. Adding `.Except(topFun)` fixes that. `Except` also removes duplicates and keeps the order of the first sequence, so the default order still holds. The module branch probably needs the same exclusion; I should look at it. Tests should cover a module with no default entry returning only the counted items without throwing, and the all-menu result never containing duplicates.